When a maintenance lock is scheduled for later (a pending lock) and someone unlocks the database before it takes effect, the database still gets locked once the scheduled time arrives. An unlock done in the meantime is silently overridden. When the scheduled time comes, the pending lock should become a real lock only if it is still pending. If the database was unlocked in between, it must stay unlocked. A test should cover both cases.

Right now, scheduling a pending lock in DatabaseService sets up a Timer whose callback calls MovePendingLockToLocked with the userId, the reason, the request comments, the framework and `currentState`. `currentState` is the lock state captured when the request was handled. The callback therefore judges the lock against that old snapshot and never sees an unlock that happened later. I could try to cancel the timer on unlock, but the Timer only lives in a local `execute` and is not kept anywhere, so unlock has nothing to cancel. Tracking timers would also miss state changes made through other paths. The more robust fix is to drop the `currentState` parameter and have MovePendingLockToLocked read the current lock state from the framework when it fires. It then moves to Locked only if the state is still pending, and otherwise does nothing. The one place that schedules the timer has to be updated to the new signature.

For the test, the timer delay makes going through the API impractical. The method is non-public, so I'll reach it through reflection with BindingFlags for non-public instance or static. I'll call it directly on the resolved IDatabaseService with the new argument list. I'll loop over both cases. Each time I put the database into a pending Maintenance lock with PendingLockDatabase, optionally unlock it through the API, invoke the method, and assert the lockType is "Unlocked" or "Locked". I'll unlock afterwards so the next iteration and other tests start clean.